These two exceptions, "item already exists" and "item does not exist", can only be thrown with a FileSystemItem. Lower-level file system code has no item object to pass, but still needs to report these conditions with the usual default message.

Right now ItemAlreadyExistsException and ItemDoesNotExistException each have a constructor that takes a FileSystemItem and passes m_defaultMessage plus the item to the base. That fits MemoryFile, DiskFile and DiskFolder, which check existence and throw with "this". But the code under them, probably the memory handlers that track names and paths, works below the item level. It would have to build an item just to report a clash, or throw a less specific exception.

I'll give each class a parameterless constructor that passes only m_defaultMessage to the base. This keeps the message text in one place and matches the usual .NET exception pattern. The base class must accept a message on its own, so I need to confirm that overload exists and that it leaves the item null. Anything that reads the item from these exceptions must then handle null. A test should construct both exceptions without an argument and check that the message equals the default text and the item is null.